Database factories in the business-manager service are not reliably released. Check-out, undo check-out and the add path leave a factory in the instance field or drop it without disposing it. Status and delete calls only dispose when nothing throws. Worse, reading a project back on the same service instance right after adding it fails, because the lookup depends on whatever factory the field happens to hold. Every call should release its factory whether it succeeds or fails. Fetching a project should work no matter which call came before it on that instance.

Today the service keeps one factory in the field _BMDBProjectFact and lets several methods share it. CheckOutProject builds a new BizMgrDBProjectFactory straight into that field and overwrites any earlier one without disposing it. It then calls GetProject. GetProject has no factory of its own and calls TranslateBizMgrProject on the field. The existing comment there already admits the problem. After the add path the field is null, and the instance the constructor puts there carries no user. So reading a project straight after AddProject on the same object ends in a null dereference, which gets wrapped as a database exception.

The cleanup is uneven too. The add path's catch sets the field to null without disposing it. GetStatus and both DeleteProject overloads call Dispose only on the success path, so any exception from the factory call skips it. UndoCheckOutProject and CheckOutProject never release the field at all. That means database resources stay held until garbage collection or until the service object goes away.

One option is to keep the shared field and make sure it is always set before GetProject runs. That would keep the ordering coupling the comment warns about, and it does nothing for the constructor's userless instance. So I'll have GetProject build its own factory from UserID and UserName inside a using block and return from within it. That cuts its dependence on the field completely, and the comment about assignment order in CheckOutProject no longer applies. The purely local factories in GetStatus and the two DeleteProject overloads become using blocks, which dispose on every path. GetStatus still copies the values filled by ref into Status after the block, so its output stays the same.

The methods that really do use the field need a different shape. CheckOutProject, UndoCheckOutProject and the method that returns Status near the add code each get a finally that disposes the field if it is set and then nulls it. CheckOutProject also disposes any factory already in the field before it assigns a fresh one. The add path's catch disposes before clearing. One consequence is that after any of these calls the field is null. Probably nothing else reads it expecting it to survive between calls, but I still need to check the remaining members before I rely on that. The constructor-created factory will now be disposed by whichever of these methods runs first, not left hanging.

Edge cases. The finally runs after a catch has already rethrown. If Dispose throws there, it could hide the original error, but I accept that risk over leaking. In the add path the catch disposes and nulls the field, so a later finally in the same method finds it null and does nothing. In CheckOutProject, GetProject now opens a second factory while the field's factory is still open. That should be harmless because each has its own connection, but it means two live sessions for a short time. I'm not changing how the exceptions are wrapped. The add path still passes only the message text, and CheckOutProject still drops the inner exception.

A test should pin down the scenario that fails today. Call AddProject on a fresh BusMgrSvc, then call GetProject with the same GUID on that same instance, and assert that the project name comes back. Alongside the existing check-out tests, that also confirms that GetProject called from inside CheckOutProject still works once it builds its own factory.